Double-clicking, printing, or "print to" on a .tpx-associated document fails when the launcher is installed in a folder whose path contains spaces, such as under Program Files. Windows cannot find the right program, so the document never opens or prints. The file association must launch the launcher and pass the document correctly wherever it is installed.

The registration code writes three shell verb commands: open, print and printto. Each is built by concatenating executablePath with the "tpx" word and the quoted "%1" (and "%2" for printto). The document placeholders are quoted, but the executable path is not. When the install path has a space, the shell splits the unquoted command line at that space. It then either fails to find an executable or runs the wrong one. Even if the real launcher is reached, "tpx" and the document path would no longer land where Run and OpenDocument expect them, at args[3] for the printer name.

The fix is to wrap executablePath in literal double quotes in all three SetValue calls and leave the rest of each command string as it is. Reordering or escaping the arguments any other way would break the "tpx" marker convention the comments describe. I should check how executablePath is obtained to make sure it is not already quoted, since doubled quotes would break it. Existing registrations stay broken until the association is written again. A test should register from a path with spaces and assert that each command value starts with the quoted path.